The startup, update and sync code in the server manager has several decisions buried in inline if-conditions: whether a backup path was configured, whether a DZSA folder exists under the server path, whether mods should be validated, whether any mods are listed, and whether a mod's workshop folder holds meta.cpp. When reading or debugging this flow it is hard to see at a glance what each branch is testing. I want each of these checks to read as a clearly named condition, with behaviour exactly as it is today. The same clean-up is wanted in the webhook notification code.

Right now the method reads Config.txt into a ConfigClass and falls back to Environment.CurrentDirectory + "/DayZBackup" when BackupPath has zero length. It copies the DZSA directory from the server path into the current directory if that directory exists. It builds the SteamCMD command string, and it takes one branch when Util.Util.modValidate is set and Mods.Count is above zero. Otherwise it checks Mods.Count on its own. Later it walks Util.Util.Mods and copies each workshop folder into the server path, but only when FileExist finds meta.cpp. None of this is broken. The trouble is that the meaning of each condition lives only in the expression, so a reader has to work it out every time.

My plan is to pull each condition into a local bool with a descriptive name, such as noBackupPath, dzsaExists, validateMods, hasMods and hasMeta, and then branch on that local. I could add small helper methods or a comment above each if. But a local keeps the logic where it is used and adds no new surface. It also gives a debugger something to inspect before the branch runs. Every condition has to be copied word for word. That means the zero-length check on backupPath, which would still throw on a null BackupPath as it does today, and the && in the validate case. The bool names must not flip the sense of a test either.

The webhook sender gets the same treatment. That covers the empty-webhook guard, which I'll negate as !noWebhook, the null-or-empty owner list check, and the color check. Nothing else should need to change. A test only needs to confirm that nothing moved. The backup fallback still applies on an empty path. The SteamCMD string comes out the same for each mix of modValidate and mod count. Mods without meta.cpp are still skipped.